The monthly driver report (UCKimutatasVendegKullancs3NSHavi) leaves out a guest's vehicle, and that vehicle's device, whenever the assignment period starts before the report range and ends after it. Both lookups only match periods that start or end inside the range, or are open-ended. A vehicle a driver used for the whole month therefore vanishes from that month's report. Periods that fully span the range should be listed as well. The guest-vehicle lookup also needs to stop depending on the server's culture for date handling.

Both period lookups work the same way. JarmuEszkozLekerdezesIdoszak (device on vehicle) and VendegJarmuLekerdezesIdoszak (vehicle for guest) return a row when kezdo_datum_ido lies in [mettol, meddig], or veg_datum_ido lies in that range, or veg_datum_ido is null and kezdo_datum_ido <= meddig. A closed period with kezdo < mettol and veg > meddig meets none of these, yet it overlaps the range. I'll add a fourth disjunct, kezdo_datum_ido <= mettol and veg_datum_ido >= meddig, to both queries. A single overlap test (kezdo <= meddig and veg >= mettol, null treated as open) would be tidier. The smaller change keeps each query in the same shape it already has, so I'll add the clause. The device query binds each value under separate parameter names, so it needs two new ones, @par_mettol3 and @par_meddig4.

The guest query currently builds date literals with mettol.ToString(). Those literals depend on the current culture, and the existing comment already warns about this. Since I'm rewriting that WHERE clause anyway, I'll pass @par_mettol and @par_meddig as DbType.DateTime parameters through ReadDataTable. The doc comment should then say that spanning periods are included.

For the test, I'll seed one jarmu and one eszkoz. I'll give guest 21 a vehicle link, and the vehicle a device link, both running from Nap-1 to Nap+2. Then I'll query [Nap, Nap+1] and assert that each lookup returns exactly that single row, so the jarmu id and the eszkoz id both come back. Neither lookup returns this row today, so the test fails now and pins the new clause in each query.